The font table writers use an opaque helper name, `n21BD`, to write signed 16-bit values. Glyph bounds, metrics, name records and similar fields all go through it, which makes the serialization code hard to read and review. Give it a descriptive name that matches the existing `WriteUInt16` convention.

Right now `FontWriter` exposes `n21BD` next to `WriteUInt16`. Every font table save routine calls `n21BD` for signed 16-bit fields. That includes the glyph `Save` writing the -1 contour marker, the bounds and the default-case component offsets `transfVals[4]` and `transfVals[5]`, plus hhea, hmtx, post, name, OS/2 and the kerning-style difference table. The name says nothing, so a reader can't tell at a glance which fields are signed shorts and which are unsigned. I'm renaming it to `WriteInt16` so it pairs with `WriteUInt16`. This is a pure rename, and the bytes written stay the same. I'm not renaming `n4901` or `n4B26` in this pass, because their exact width and semantics still need a look.

Every call site across the table classes has to move together, or the build breaks. That covers glyph, hmtx, hhea, post, name, OS/2 and the difference writer. Callers pass `int`, `short` and casts like `(Int32)`, so the existing overload's parameter type must stay as it is. A round-trip test that saves a glyph with negative bounds and compares the bytes against the previous output would confirm nothing changed.